The button delegate for buying the diamond finder still refers to the old Uken-branded SDK names: the debug logger, the payment product type and the purchase result enum. The TalleTec payment layer and the shared debug and A/B helpers across the project are moving to Velrilix-branded names. Once that happens, this file will no longer compile against them. Update the diamond finder purchase button so it uses the renamed logger and TalleTec payment types. Purchase behaviour must stay exactly the same: price display, the pending window, success handling, and failure or cancel handling.

BDPurchaseDiamondFinder does two things today. While setting up, it logs a warning through UkenDebug.LogError if more than one diamond_finder product is found. It then takes the first product's formattedPrice and overrides it with the price from TalleTec.UkenPaymentProduct, which it gets from purchaseController.GetProduct. When the player buys, it greys out and disables the button and opens a pending window via GenericWindowView.ShowTransactionResult(UkenPurchaseResult.InProgress). It then calls Purchase and handles the outcome in OnPurchaseComplete, which switches on Success, Failed and Cancelled. Every one of these references uses the Uken names that are going away.

The other purchase delegates need the same rename: BDDauberListViewItem, BDBuyLimitedTimeOffer and BDPurchaseProduct. CardSelectView and CurrencyStoreListView also move UkenAb, UkenFeatureType and UkenSettings to their Velrilix counterparts. So the fix is a mechanical rename of identifiers. I will replace UkenDebug with VelrilixDebug, UkenPaymentProduct with VelrilixPaymentProduct, and UkenPurchaseResult with VelrilixPurchaseResult, keeping the TalleTec namespace qualifier as it is. I considered adding type aliases or shim classes under the old names. That would hide the rename and leave two names for one thing. Since the whole codebase is moving at once, a direct rename is cleaner.

Behaviour must stay the same, so I keep every string literal and switch arm exactly as it is. That includes the Failed and Cancelled cases that fall through together into default. The lambda passed to Purchase takes (result, product), and it still matches the callback signature as long as the renamed types are consistent. I still need to check that purchaseController.GetProduct now returns VelrilixPaymentProduct and that the Purchase callback takes the renamed enum. If either still uses the old name, the assignment or the method-group conversion will fail. I should also search the rest of the project for leftover Uken references. Some sibling files are also dropping unused using directives, and they should be checked in the same pass.

No new logic comes in, so compiling is the main check. A useful test would drive OnPurchaseComplete with each VelrilixPurchaseResult value. On Success, the button should become blue, interactable, and enter the waiting state. On Failed or Cancelled, it should become blue and interactable again. The displayed price should come from GetFormattedPrice when a product is returned.